When a quantity change is reopened, new items can receive a sequence number (LfNr) that is already used by an item stored earlier under the same change. The result is duplicate numbers and items that collide or overwrite each other. New entries must always get a number that no stored item of that change already has, whatever the stored items' numbers are.

In GetCreate, when an existing row is found, I set m_BewegId and replace the starting value 999 with the LfNr stored on the change row, m_LfNr. New items draw their numbers from that counter. Judging by the new check, the counter counts downward. The stored value on the change row may not match the items already saved. When LoadItems later reads the items back, it takes each MENGENITEM_LFNR but never compares it with the counter. So if any stored item has a number at or below m_LfNr, the next new entry can repeat it. The counter from the parent row alone can't be trusted.

The fix I chose is to have LoadItems adjust m_LfNr while it reads each item. Whenever iLfNr is less than or equal to m_LfNr, I set the counter to iLfNr - 1. That keeps the counter strictly below every stored item. I could instead keep the parent row's stored value in sync at every save, but that still goes wrong for data that is already inconsistent. Deriving the counter from the items that are actually there handles existing data too.

The comment in GetCreate also has to say that LoadItems now moves the counter. This only works if LoadItems runs before any new item gets a number. That call order probably holds, but I still need to check it. I also don't yet know how the counter behaves at its lower limit.

A test should load a change whose items carry numbers at or below the stored m_LfNr. It should then check that the next number is below the smallest of them. A second case, where every item number is higher than the stored counter, should leave the counter unchanged.